When a message is sent through SendByNET with an attachment, the body does not arrive as a part of its own, so mail clients can miss it. The body must be delivered as a proper MIME part alongside the attachments.

Right now vMessage.Body is never set. The body only goes into a text/html AlternateView (TextPart), which is always added, whatever BodyHTML says. With attachments present, the received message is not structured the way it should be. The body does not show up as its own part with its own headers after a boundary, and clients can drop it. I set vMessage.Body = Body so the body becomes a real part, and IsBodyHtml still follows BodyHTML. I keep TextPart but add it only when TextPart.LinkedResources.Count > 0. Those linked resources are probably the hidden items filled in while looping over AttArray, and they need the alternate view to reference them.

The edge case is a message with linked resources. It still gets the text/html view next to Body, and I should check that this combination renders properly. The existing test gets a new name, and it should assert that a boundary line is followed by a text/html content-type header, plus the existing checks on the attachment filename and its base64 content.